In the frame-preview export method, the local that holds the clamped time is called `timeline`. It reads like a timeline object instead of a number of seconds, even though it is the time that actually gets rendered and reported. Please rename it so it clearly means the rendered seconds and matches the `renderedTimeSeconds` field in the result. Output file names, the rendered frame and the reported values must stay exactly the same. This is a readability fix only.

The method clamps the requested `timeSeconds` into the range from zero to `duration`, which is `TimelineContentDurationSeconds` floored at zero. It stores the clamped value in a local named `timeline`. That value is used three times. It goes into the default PNG name, formatted with "0.###" in invariant culture with dots replaced by dashes. It is assigned to `Project.TimelineState.CurrentTime` before `RenderCurrentCanvasFrame`. It is returned as `renderedTimeSeconds` next to `requestedTimeSeconds`. The comment above already explains that a request past the end renders the last moment and reports both values. The name `timeline` hides that distinction, and it sits close to `Project.TimelineState` and the timeline duration, so it is easy to misread. I'll rename it to `renderedSeconds`, which pairs with the result field name.

This is a pure rename inside one method. Nothing else in the method changes, including the clamp, the formatting, and the restore of `originalTime`, so the behaviour stays identical. I only need to make sure I catch all three uses and that no other local already uses the new name. No other file needs changes. Existing tests, if there are any, should still pass unchanged. Useful checks would pin that a 90 s request on a 60 s timeline reports 90 requested and 60 rendered, and that a fractional time such as 1.5 produces a "-preview-1-5.png" default name.